When a sync finishes, it announces this through a message. The page's handler for that message can then run on the background thread the sync ran on. The handler updates the page's list, which belongs to the main thread, so this can misbehave or crash. Handlers for toggled page messages should always run on the main thread, whichever thread sends the message.

Today Toggle passes the caller's action straight to MessagingCenter.Subscribe. The action therefore runs on whatever thread calls Send. A sync probably sends its completion message from its own background thread, so the page's handler ends up touching its main-thread list off that thread. I could fix each sender by wrapping its Send in a main-thread dispatch. Doing it once in Toggle is better, because Toggle is the single place pages subscribe through, and every handler gets the guarantee without each sender having to remember it.

I'll wrap the action in a lambda. If Device.IsInvokeRequired is true, the lambda marshals with Device.BeginInvokeOnMainThread. Otherwise it calls the action directly, so main-thread senders keep running synchronously. One edge case: BeginInvokeOnMainThread is asynchronous. The handler may then run after the page has unsubscribed or disappeared, so pages shouldn't assume it hasn't. The unsubscribe path is unaffected, because it unsubscribes by page and message and not by delegate. A test should send from a background thread and assert that the handler observes the main thread.